The recruit preview scroll item handler is hard to read because its local variables are named after their types or carry generic names: a dictionary called "dictionary", a GameObject called "gameObject", a loop variable called "current", a control called "dfControl", and so on. Some of these shadow the class names or base members they are named after, which makes it tricky to tell at a glance what each one holds. I want the locals in Awake, Init, the click handler, OnDestroy and Create renamed to say what they hold, with behavior left exactly as it is.

Right now Awake builds a map from eCtlTags to a child path, currently just Icon mapped to "Icon". It walks that map, finds each control under the item's GameObject with FindCtl, stores the tag on the control, hooks up CtlClickHandler, and records the control in _clickCtls. Init caches the category sprite, quality sprite and name label by path and then fills them from the info. CtlClickHandler casts the control's Tag back to eCtlTags and switches on it. OnDestroy unhooks the handler from every control in _clickCtls. Create adds the prefab to a scroll panel, attaches the component and calls Init. None of this logic is wrong. The problem is purely that the names make it harder to follow than it should be.

The confusing parts are locals that are named after their types. A local named "gameObject" shadows the inherited gameObject property, so "gameObject.FindCtl" makes you stop and check whether it means the local or the member. A local named "dfControl" of type dfControl makes the declaration look like a type used twice, and in Create "dfControl.AddComponent" reads like a static call. A local named "eCtlTags" clashes with the nested enum name. "current" and "dictionary" say nothing about their contents.

So I'll choose names that describe each role. The path map becomes ctlPaths and each entry becomes ctlPath. The base GameObject becomes itemGo in both Awake and Init. The found control in Awake becomes tagCtl. The casted tag in the click handler becomes clickedTag. The loop control in OnDestroy becomes clickCtl. In Create, the added prefab becomes itemCtl and the component becomes itemHandle. I'm keeping base.gameObject as the source, not switching to the bare property, so each lookup reads the same as before. I'm also deliberately leaving the field names alone. _sprQulity is misspelled, but fields can be touched from elsewhere or serialized, so renaming it falls outside a scope limited to locals.

Every renamed identifier is local to its method, so nothing outside this class can depend on it. That means no other file needs to change. I have to catch every use inside each method, though: the Print.P argument and the switch expression both use the tag local, and the Click += and -= lines both need the new control names. Missing one would either fail to compile or, in Awake or Init, quietly fall back to the inherited gameObject property. That fallback would still behave the same, but it would defeat the point of the rename.

There are no edge cases in behavior because the control flow stays the same. The existing order still holds: Awake runs before Init uses _sprIcon from the click table, and the HeroInfoSlot lookups still throw if a key is missing. Both comments remain accurate and stay in place.

For verification, the build is the main check. Beyond that, a quick manual pass is enough. Create a preview item in the recruit panel and confirm the icon, category, quality and name still render. Confirm that clicking the icon still logs "CtlClickHandler" with the Icon tag and opens the info popup. Confirm that destroying the item still detaches the click handler. If there's an automated UI test around this panel, it should assert exactly those three behaviors.